The docks cutscene and the other flag-driven scenes no longer compile or fire against the dialogue manager's flag lookup. They should still start the landlady sequence and the after-quest state once a dialogue flag such as "LandladyCutScene" or "Quest" reaches 1.

DocksCutScene.Update reads Singleton<DialogueSystem.DialogueMgr>.Instance.GetFlagValue twice and compares each result directly with the integer literal 1. When "LandladyCutScene" is 1 and runUpdate is still true, it clears runUpdate and calls SequenceStart. When "Quest" is 1, it sets PauseGame.StartScreenPause to false and deactivates m_docB. GetFlagValue probably no longer hands back a plain int, so that comparison no longer holds. The same pattern in FDay20EatFoodScene and FDay14DiaryScene needs the same fix.

I could add a typed accessor to DialogueMgr instead. Casting the result to int at each call site is smaller, though, and keeps every scene written the same way. One case still needs a look: what GetFlagValue returns for a flag that has never been set, and whether the cast handles that value cleanly. A test should set "LandladyCutScene" to 1 and check that SequenceStart runs only once across several Update calls. It should also set "Quest" to 1 and check that StartScreenPause is false and m_docB is inactive.